The profile-metadata builder no longer fits the reworked attribute-definition contract. Definitions no longer carry a string parent-attribute link or an explicit order value. The defaulting link is now a numeric source identifier, where a positive value means the attribute is defaulted from another one. The server already returns definitions in display order. Profile metadata should again resolve defaulting chains correctly, treat attributes without a source as top-level, and present attributes in the order the definitions arrive. Otherwise profile forms show wrong defaults or a scrambled field order.

Right now the metadata method finds attributes in defaulting chains by checking that `DefaultingParentAttributeID` is not blank. When a lookup value carries a `Defaulting`, it collects the dependants whose `DefaultingParentAttributeID` equals the current attribute's `Id`. It then builds a `ProfileAttribute` for every definition with an empty parent link and sorts the result by `Definition.Order`. The definition model is moving to a numeric `DefaultSourceId` and drops the ordering field, so all four spots need to follow it.

I'll map "has a parent" to `DefaultSourceId > 0` and "top-level" to `DefaultSourceId <= 0`. These two conditions are exact complements, so every definition is either walked as a chain member or built directly, and none is built twice. Zero or negative counts as "no source". I'm assuming the contract uses zero as the empty value, and that still needs confirming. The dependant lookup becomes `DefaultSourceId == attributeInDefaultingChains.Id`, which relies on `Id` now being comparable to the numeric source id. I need to check that in the model.

For ordering, the incoming list is already in the server's intended order, so I'll sort by `definitionsAttributes.IndexOf(d.Definition)` rather than invent a new order field. This works only if each built `ProfileAttribute` keeps the same definition instance it was given, or one that compares equal. If it doesn't, `IndexOf` returns -1 and that attribute jumps to the front. The quadratic cost is fine for profile-sized lists.

Callers elsewhere are being updated to the new V2 contracts at the same time. A test should check three things: a chain of two or three levels propagates defaults, definitions with a zero source id are built as top-level, and the output order matches the input definition order even when dependants are in between.